The shop purchase code (and similar arithmetic elsewhere) is cluttered with casts that do nothing, such as casting an item's value to float before dividing by the shop boost. Please tidy these up without changing any prices, checks or displayed amounts.

When an item is bought, the code computes the price twice: once to check that the player has enough money and once to subtract it from playerMoney. Both compute thisItem.value divided by player.boostSHOP, cast to int. The explicit (float) on thisItem.value is redundant, provided boostSHOP is a float. Dividing an int by a float already promotes to float, so the quotient and the truncation toward zero stay the same. I still need to confirm that boostSHOP is declared as float. If it were an int, dropping the cast would turn this into integer division and change prices. In that case I would keep the cast.

The shop screen draws "Cost:" with the same expression. I am simplifying it the same way, so the price shown and the price charged stay identical. A test should check that the affordability check, the deducted amount and the displayed cost agree for a non-integer boost. For example, a value of 100 with a boost of 1.25 should give 80 in all three places.